Several methods in this assessment-results form use local names that hide what they hold. The stored template score is called `his`, the appended total row is `hj`, the chart series is `srie`, and the selected indicator code is `bm`. A comment even has to warn that `bm` is not what its name suggests. This makes the code harder to read and easy to misuse. I want these locals to have names that say what they contain. Behaviour must not change at all: the same queries, the same rows, the same chart.

Right now, the method that loads the department's monthly results reads `C_MbValue` from `T_KHGL_KHMBJLB` into a string called `his`. If that string is not empty, it builds a thirty-slot array called `hj` and appends it to `Bszbpf.Tables[0]`. The value sits at index 10 and "总分" at index 16. Further down, the chart method builds a spline series called `srie` and fills it from `zbDs`. Another method reads `cmbZB.SelectedValue` into `bm` and matches it against `C_ZBDM` in the `V_Bszbpf` query. None of these names tell the reader what the value is. `his` reads like "history", but it is the template score. `bm` looks like a department code (部门), yet it holds an indicator code, and a comment exists only to say so.

The fix is a set of local renames: `his` becomes `mbValue` to match the column it comes from, `hj` becomes `totalRow`, `srie` becomes `series`, and `bm` becomes `zbdm` to match `C_ZBDM`. I'm choosing names that follow the column names where possible. Anyone reading the SQL can then link each variable to its source without a comment. The comment above `bm` can be cut down to a plain note that the value is matched against `C_ZBDM`, since the "despite its name" warning no longer applies. I'm keeping the longer comment on the total row as it is. It describes how `Rows.Add` maps the array by position and when that breaks. That is still true and is not about naming.

I'm not going to restructure anything while doing this. That means no building the total row by column name, no moving to parameterised queries in place of `EscapeSql`, and no splitting of the chart setup. Each of those would change behaviour or risk it. Mixing them into a rename would make the rename harder to review. A rename should leave the SQL text, the row contents and the chart properties identical, character for character.

The risk in a rename is scope. I need to check that `mbValue`, `totalRow`, `series` and `zbdm` don't already exist as locals or fields in the methods involved. A clash would either fail to compile or quietly bind to the wrong thing. I also need to check that `his` and `bm` aren't used later in their methods, outside the lines I'm touching. Any such use has to be renamed too. `Series series` relies on C# telling the type and the variable apart by case. That is legal, but I should make sure no field or property called `series` exists in the form. I also need to check that `Chart1.Series.Add(series)` still resolves to the local variable.

Nothing outside this file should need to change, since all four names are method locals. The designer-generated controls (`部室月考核结果`, `指标成绩数据表`, `cmbZB`, `Chart1`) keep their names. The strings passed to `exactSql` are built from the same pieces in the same order.

As for checks, the project has to compile cleanly first. After that, the key thing to pin down is that behaviour is unchanged. With a given selection of period, year, month, indicator type and indicator, the query sent for the indicator grid should be the exact same string as before. Loading the department results with a non-empty `C_MbValue` should still add one extra row, with the score in column 10 and "总分" in column 16. With an empty value, no row should be added. The chart should still get one series named "Series1" with one point per row of `zbDs`.